The technology screen's upgrade and reset handlers still point at the message popup through an old, fully qualified path. That path no longer fits the project's namespace cleanup. The "知识不足" and "当前科技不可重置！" warnings should keep appearing, and the file should build cleanly with the rest of the code.

When there are too few technology points, the upgrade handler opens the popup with "知识不足" and returns before calling SocketRequests.TechnologyUpgrade. The reset handler does the same with "当前科技不可重置！" when nowTechConfig.lv is 0. Both name the popup as Script.game.board.MessagePopupView.Name. Other files in the same cleanup already open MessagePopupView.Name unqualified, and this file sits in namespace game. So I use the short name in both places rather than adding another long path that could go stale again. I still need to confirm that the short name resolves to a single type and is not ambiguous with some other MessagePopupView.

The com.fentavan.res import looks unused, so I drop it. I add game.protocol, probably because a type this file uses now lives there; I should check which one. A test should check three things. An upgrade without enough points shows "知识不足" and sends no request. A reset at level 0 shows the reset warning and returns early. The file compiles with no unresolved names.